HorizontalList3D works, but it is hard to read and hard to change. It is full of redundant casts, it calls Boo runtime helpers for plain null checks, it stores `this` in a local alias, it writes comparisons as negated opposites, and its locals carry meaningless names like num2 and val3. Several other scripts in the project have the same problems and are being tidied in the same pass. I want this script rewritten as ordinary, idiomatic Unity C#, with descriptive names and direct conditions. Scrolling, clamping, flinging and item selection must behave exactly as they do today.

Right now HorizontalList3D fills a row of cloned dataField objects spaced fieldWidth apart. It computes minCam and maxCam from camera.ScreenToWorldPoint and clamps the camera's x position between them. In controlCheck it turns drag and release input into scrolling, a decaying fling speed, or a tap on an item that goes to processCell. The logic is fine. The problem is readability. Every camera or transform access goes through ((Component)this). Null checks on callbackFunction and processCell go through RuntimeServices.EqualityOperator. Update and controlCheck make a horizontalList3D alias just to call their own methods. Conditions read as !(x >= minCam) where x < minCam is meant. Nobody can tell at a glance what num, num2, val4 or val6 hold.

My plan is a behavior-preserving rewrite of the whole file. I'll drop the Component casts and call camera and transform directly. I'll use Destroy and Instantiate unqualified, since the class is a MonoBehaviour. The cast to GameObject on Instantiate's result has to stay, because the list is typed. The RuntimeServices checks become plain != null, so the Boo.Lang.Runtime using can go. The Boo.Lang using has to stay, because callbackFunction and processCell are still invoked through .Call with an object array. I'll rename locals after what they mean: tPosition for the running x offset, empty for "the list had no items before refilling", tCameraPos, tDelta, tSelect, tDec, and inputWorld. The explicit (float) casts on Screen.width and Screen.height can also go. Each expression already contains a float operand, so the int is promoted anyway, and the results should not change.

I considered going further: extracting the duplicated ScreenToWorldPoint block that computes minCam and maxCam, or replacing the manual clamps with Mathf.Clamp. I'm leaving both alone. The two blocks run on the first and last iterations, and keeping them separate keeps this change a pure rename-and-simplify that is easy to check against the old behavior. Mathf.Clamp would also subtly change what happens when minCam ends up larger than maxCam. Today the max check runs second and wins, and I want to keep that order.

The main thing to watch is the flipped comparisons. !(a >= b) and a < b differ only when a value is NaN. These values come from screen sizes, camera math and Time.deltaTime, so they are probably never NaN, but I'll keep each rewrite exact. The touch-area test becomes tX >= tchX && tX < tchX + tchW, with the same for tY. The left and top edges stay inclusive and the right and bottom edges stay exclusive, as before. Swapping EqualityOperator for != null on the callable fields should be equivalent for these delegate-like references, though it's worth a quick look at how those fields get assigned.

The same cleanup is happening in other scripts, such as GateControl, LoadingBar, LevelIndicator and IntroMessage, so I'll follow their conventions: unqualified Unity calls, no this-aliases, direct comparisons and plain null checks. The remaining files should still get a look to confirm that none of them rely on Boo.Lang.Runtime in a way this pass misses.

A test should pin down behavior rather than structure. After ListFill with a known dataCount and fieldWidth, minCam and maxCam should match the current values. The camera should snap to minCam on resetPointer or on a first fill, and be clamped otherwise. A tap landing exactly on tchX should count as inside, and one at tchX + tchW should not. A tap that moves less than 150 pixels should call processCell with the computed index. A fling should decay until its magnitude drops below 1 and then stop at zero. setPosition should zero touchSpeed whenever it clamps.